The connection-state forwarder in the agent helper throws when the manager reports a change before anyone has subscribed. Separately, failures from sending a filtered message are lost, because the send is not waited on. Both paths should behave predictably and report send errors through the existing catch.

OnManagerConnectionStateChanged calls ConnectionStateChanged.Invoke with no null check. If the manager fires before a listener is attached, that raises a NullReferenceException inside the manager's event dispatch. The fix is the null-conditional invoke, so nothing is raised when there are no subscribers. Re-raising with this handler as sender stays the same. I don't need a local copy of the delegate: ?.Invoke reads the field once.

In the send loop, SendFilteredMessage(message, key) returns a task that is discarded. The surrounding catch therefore only sees synchronous throws, and faulted tasks go unobserved. Calling .Wait() makes the loop block until the send finishes. Any failure then arrives in the catch, usually wrapped in an AggregateException. The existing catch takes Exception, so that works, though logging may want the inner exception. I'd prefer await, but this method is probably not async, and changing its signature would ripple to callers. I should check the calling context to make sure Wait cannot deadlock on a synchronization context.

Tests should cover three things. First, raising a manager state change with no subscriber must not throw. Second, a subscriber must still receive the helper as sender. Third, a send whose task faults asynchronously must reach the catch path.